The KML conversion code works but is hard to read and maintain. In `Proj2WGS`, the locals have names that say nothing about what they hold (`testme`, `fage`, `pari`, `pato`). A coordinate system factory is created and never used. The result is copied into a temporary only to be returned. The hex colour helper wraps a plain remainder in an integer conversion that adds nothing.

I want this tidied so a reader can follow the WGS 84 transform and the digit maths at a glance. The results must stay exactly the same.

`Proj2WGS` builds the WGS 84 geographic WKT string into `testme`, with `doublequotes` holding character 34. It parses that string into `fage` and looks up the source system with `SridReader.GetCSbyID(epsg)`. It then creates a transformation from source to WGS 84 and applies its `MathTransform` to a three-slot array, `pari`, which holds easting, northing and a zero height. The result goes into `pato`, which is returned straight away. Along the way it also creates `sourceCSF`, a `CoordinateSystemFactory` that nothing reads. A second factory, `factory`, does the actual parsing. The fix here is naming and dead-code removal. I'll rename the WKT string to `wgs84Wkt`, the parsed system to `wgs84CS` and the input array to `sourcePoint`. I'll drop `sourceCSF` and return the transform result directly. The WKT text, the order of arguments to `CreateFromCoordinateSystems` and the array layout all stay as they are, so the output keeps the same x/y order of longitude then latitude.

In the hex helper, the low digits are computed as `System.Convert.ToInt32(r % 16)`, and likewise for g and b. Because the result is stored straight into `dig_fin_r` and the others, `r`, `g` and `b` are probably already integers. If so, the remainder is already an int and the conversion is redundant, so I'll assign `r % 16` directly. I should confirm their declared types before doing this. If they were floating point, removing the conversion would change the rounding or fail to compile, and I'd keep the conversion. The later `if` branches that map digits to characters don't need to change.

Nothing outside these two methods should be affected, since only code inside the method bodies changes and the public signatures stay the same. A test should pin down that `Proj2WGS` returns the same longitude, latitude and zero height for a fixed point and EPSG code before and after the cleanup. It should also check that the colour conversion still gives the expected uppercase hex for values such as 200, whose low digit is 8, and for edge values 0 and 255.